This view model no longer compiles. It imports a validation-rules namespace that doesn't resolve, and it refers to the message resources as `Translations.message`, which doesn't match the project's lowercase `translations` namespace. Fix both so that the build passes and a wrong scan still shows the localized "IncorrectScan" error.

The file has a using for `com.jallarel.dotnet.stocksrf.viewmodels.validation.ValidationRules`. The new view models get `ValidatableObject` and `IsNotNullOrEmptyRule` from `com.jallarel.dotnet.stocksrf.viewmodels.validation` alone, so the sub-namespace probably no longer exists. Dropping that using should leave every rule reachable through the parent namespace, which is already imported. I still need to check that no rule type is declared only under the old name. In the else branch, the thrown exception reads `Translations.message.ResourceManager.GetString("IncorrectScan", ...)`. The namespace imported here is `com.jallarel.dotnet.stocksrf.translations`, so the capitalized `Translations` doesn't resolve.

I'll write the reference as `translations.message`, matching the lowercase namespace, rather than adding a capitalized alias that would clash with the convention elsewhere. The key, the `CultureInfo` cast of `Config.SelectedLanguage` and the surrounding catch stay as they are. A test should confirm that an incorrect scan raises the exception carrying the localized "IncorrectScan" text for the selected culture. Other view models may use the same stale names and need the same look.